The ActiveX wrapper class in the AxC06BDCtl namespace is full of casts that do nothing: property getters and setters, the InitFrm and GetFormulaString methods, and the key-press event sink all cast values to the type they already have. Examples are (bool)ocx.Visible, (string)ocx.Caption, (C06BDCtl.TxPrintScale)value and (short)e.key. The casts add clutter and make the wrapper look as if it converts types when it does not. It is also harder to spot a real conversion when one is needed. I want these redundant casts gone, with behaviour and public signatures unchanged.

The wrapper forwards each property and method to the underlying ocx interface. Many getters return the COM member wrapped in a cast to the exact type of the property: bool for Visible, AutoScroll, AutoSize, Enabled, KeyPreview, Scaled, Active, DropTarget and DoubleBuffered; int for PixelsPerInch and VisibleDockClientCount; short for Cursor; string for Caption and HelpFile. The enum-typed properties AxBorderStyle and PrintScale cast in both directions, on get and on set. Font casts the result of AxHost.GetFontFromIFont to System.Drawing.Font. Color casts ocx.Color to uint before it passes the value to AxHost.GetColorFromOleColor. InitFrm and GetFormulaString cast their bool results. The OnKeyPress sink casts e.key back to short.

These casts add nothing as long as the source expression already has the target type. The problem is readability. Nothing fails at run time. A reader cannot tell whether a cast here marks an intended narrowing, an unboxing from object or an enum conversion, so any real conversion gets hidden among the no-ops.

The risk sits in the few places where the cast might not be identity. If ocx.Color were an int, removing (uint) would break the call to GetColorFromOleColor, which takes a uint. The code would then fail to compile rather than change behaviour quietly. The same holds for the enum properties and Cursor: if the interface declared them as int, removing the cast would be a compile error, not a silent change. So the compiler is my safety net here. An implicit conversion that changes meaning is the case to worry about, and the types involved allow no such conversion, apart from int to a wider type. Before I finish, I still need to confirm against the C06BDCtl interop interface that each member has the type I expect. I also need to check that the Font helper already returns System.Drawing.Font and that e.key on the event class is declared as short.

I could have gone further and replaced the casts with explicit conversion helpers, or rewritten the getters as expression bodies. That would widen the change beyond cleanup and risk touching attributes such as DispId and DesignerSerializationVisibility, which the designer depends on. Removing only the casts keeps every signature, attribute and state check exactly as it is. The InvalidActiveXStateException guards and the PropsValid/base fallbacks for Font and Enabled stay as they are. I leave alone the setters that already have no cast, and I touch only the expressions that carry one.

Nothing else should need to change. The public surface of the wrapper class is the same, so callers and the event classes are unaffected. The one thing to watch is a generated designer file, or another partial that relies on this class. It should still compile, but that is worth a build to confirm.

There is no new logic for a test to pin down, so a test would mainly guard the round-trips. Setting AxBorderStyle and PrintScale should return the same enum value. Color should come back as the same System.Drawing.Color after a set. Cursor should preserve its short value. The OnKeyPress sink should write back a key that a handler modified in the event args. A clean build with warnings treated as errors would also show that no implicit-conversion warnings appeared where casts used to be.